The G028 move-to-reference function no longer fits the reworked interpreter core that the other move and cycle functions are being brought in line with. Its function classes now need to be extendable from another source file, the code elements it builds for its internal rapid moves must be created the way the updated data layer expects, and its resource lookups should match the rest of the code. Behaviour must not change: the same rapid moves, the same parameters and the same error messages. Without this, the function falls out of step with its sibling functions.

MoveAxesToReferenceFunction extends MoveFunctionBase and builds RapidMoveFunction instances internally. The first one reuses this block's own CodeElement and Parameters and acts as the intermediate positioning move. The second is built with no parameters from the block, so only the collected axes take part in the reference move. Both get a FunctionCodeElement made from StringResources.ReadString(4852) through the one-argument CodeElement constructor. When an axis parameter cannot be resolved, and in ComputeCAxisCylindricInterpolation, the class raises a SpecificFunctionModeException with a message from ISOAnalyzer.Properties.Resources.

The need comes from the wider rework. MoveFunctionBase is becoming an abstract partial class, and the second-reference and Fanuc drilling cycle functions are becoming partial too. MoveAxesToReferenceFunction has to be partial as well, so that its other parts can live in a separate file like its siblings'. The code-element construction is also changing everywhere: MoveAxesToSecondReferenceFunction now builds its G_00 element as new CodeElement(code, 0, null). I follow the same form here with ReadString(4852) as the first argument. I pass 0 and null, not anything derived from the block. The old call carried nothing but the code string, so these defaults are probably what the one-argument form meant. Still, I should look at the CodeElement constructor to be sure those two values mean "no position" and "no parent" and do not change how the rapid move reports itself.

For the resource lookups I shorten ISOAnalyzer.Properties.Resources to Properties.Resources. Inside Obnotec.TISIS.ISOAnalyzer.Functions.Moves.Reference this should resolve to the same Obnotec.TISIS.ISOAnalyzer.Properties.Resources, so MoveToAxisNoAxisException and Alarm129080430 stay the same strings. I considered a file-level alias, as the drilling cycle file uses, but that file has to disambiguate between two resource classes. Here the short form is enough. I will check that no nearer Properties namespace under Functions would capture the name. The polar-coordinate file, for one, aliases Resources to a Functions.Resources class.

The edge cases are mostly about keeping behaviour identical. The loop that reports every unresolvable axis must still add one exception per bad parameter, each loaded from that parameter's CodeElement, and must not stop early. The else branch keeps the same handling. The second rapid move must still carry the block's CodeElement and no parameters of its own. That matters now that MoveFunctionBase iterates UsableAxes instead of Axes when it fills in default axis values. The reference move's axes could shift because of that base change, not because of anything I do in this class.

A test should interpret a G028 block with valid axes and check two things: the intermediate and reference rapid moves are produced, and their function code element text equals ReadString(4852). A second test should pass an unknown axis word and a non-axis parameter. It should check that each gets a SpecificFunctionModeException at its own position with the MoveToAxisNoAxisException text. A third should check that the cylindrical-interpolation path still yields the Alarm129080430 error at the block's position.